Tests that need to check something between the game reaching the Login screen and the guest login finishing, such as the audio test asserting background music on Login, cannot use the shared lobby-entry helper. So they repeat the boot and login steps by hand, with their own shorter waits. They should be able to reuse the shared steps and timeouts instead.

Today EnterLobby does everything in one go. It boots Host.Game against server.Gateway, waits up to 60 seconds for the "Login" level, calls Host.Game.Login, and then loops up to 1200 times until the level is "Lobby". The audio test needs to assert AudioManager's background music at Login and again at Lobby, so it cannot call EnterLobby. Instead it inlines Game.Boot with a 10-second wait and Game.Login with a 30-second WaitFor. Those waits differ from the shared helper's, and they are probably too tight for a server process that has just started.

I'll split EnterLobby into two public pieces, BootToLogin and LoginAsGuest, and keep EnterLobby as the composition of the two, so existing callers behave the same. The comment about slow server replies moves onto the login half, where it applies. The audio test then calls the two halves with its assertion in between. A test should pin down that each half ends on its level: "Login" after the boot and "Lobby" after the login.